The test for editing the portal text of a course pool checks the editor's starting text from inside the dialog callback. If that check fails, the editor is still open, so the failure probably surfaces unclearly or leaves the dialog up. All checks should run after the dialog has closed, and one failure message should report both the question count and the starting text.

Right now the handler passed to MitDialogen for frmReducedHTMLEdit asserts that memoEdit1 holds "Tabellen für Einsteiger" while the modal editor is still running. After the dialog returns, a separate Assert.Single checks that exactly one question came up. An exception thrown inside the handler probably escapes from inside the dialog's message loop. That can skip the Klick on btnOK, leave the form open, and hide the real cause behind a timeout or a later error. The same problem is being fixed in the unit-length editor test with the same pattern.

I will keep the handler to gathering facts and driving the UI. It stores the memo text in a local string, vorher, and then still bolds the first eight characters and confirms. Once MitDialogen returns, I compare the tuple (fragen.Count, vorher) against (1, "Tabellen für Einsteiger") in one assertion, so a failure shows both values together. If the editor never opens, vorher stays null and the tuple makes that visible instead of failing silently. The later save check with lblSave and the database check for "<strong>Tabellen</strong> für Einsteiger" stay as they are.